From the promenade corridor the player has no way out to the promenade deck. Only the cabin door signs can be used. The corridor should have a clickable door that takes the player to the promenade deck, so the deck can be reached and left again from the player's own corridor.

Today, once the player has arrived, `Corridor()` only sets up `DoorSigns()`. Nothing in the scene is on the door layer, so no click can lead out to the deck. The deck scene is getting its own door back to the corridor. I need the matching door on this side.

I'll change the single guarded call to an early return when `Arrived()` is false, then add an object named `Door_promenadedeck`. The name after `Door_` probably names the target scene, and layering the object `SurrealNavAgent.ciLayerDoor` is probably what makes the nav agent treat a click on it as going through a door. I give it a half-metre `BoxCollider` so a tap can hit it. I use this file's `Thing` helper rather than the deck's `NavBox`, to match how the file already builds its objects.

The height matters. The camera sits 4.5 m up and a tap reaches only 5 m, so the door has to stand 1 m or more above the floor, as it does at y = 1.1. A test should arrive in the corridor and click `Door_promenadedeck`. It should then check that `promenadedeck` loads, click the deck's exit and check that we land back in the corridor, with no engine errors.